In the invoice number editor, the help-cursor methods do the opposite of what they promise. ClearHelpCursor puts up the help cursor outside item-help mode, while SetHelpCursor resets the cursor. As a result the cursor is wrong whenever help mode is entered or left. Each method should do what its name and the IJalnorexHelpControl contract say, as the sibling editors should.

Today ClearHelpCursor returns early when HelpController.Instance.IsItemHelp is True. Otherwise it sets Me.Cursor to Arrow and then to Help. SetHelpCursor returns early when IsItemHelp is False and otherwise calls Me.ResetCursor(). The summaries are swapped the same way: the Clear method says it returns to the help cursor, and the Set method says it restores the normal cursor. The method bodies are attached to the wrong interface members. Any caller going through IJalnorexHelpControl therefore gets the reverse effect.

I am swapping the bodies and the summary comments between the two methods rather than rewriting either one. The guard conditions go with their bodies. SetHelpCursor will skip when IsItemHelp is already True and otherwise set Arrow then Help. ClearHelpCursor will skip when IsItemHelp is False and otherwise reset. The same inversion exists in the other editors (the DateTimeEditor variants, the HojinNumber editor and another control), so I am fixing them together to keep the behaviour consistent. A test should drive both methods with IsItemHelp true and false and assert the resulting Cursor for each of the four cases.